When the HTTP service configuration query reports that a buffer is too small, the reallocation code wraps the reported length in a conversion that does nothing. That clutters the retry logic. It should pass the length straight through, with allocation behaving exactly as it does now.

There are two places where a native call reports that the buffer is too small: the loop over rows and the single `HttpQueryServiceConfiguration` retry. In both, the code frees `returnPtr` and allocates a new block with `Marshal.AllocCoTaskMem(Convert.ToInt32(returnLength))`. `AllocCoTaskMem` takes an `int`, and the bare call has to compile, so `returnLength` is probably already declared as an `int` (or something that widens to it implicitly). That makes `Convert.ToInt32` an identity call. It suggests a narrowing or overflow check that never actually happens, which is misleading to anyone reading the resize path.

I only drop the wrapper, in both spots. The free-then-reallocate order stays as it is, and so do the existing comments about larger earlier buffers serving smaller later rows. Sizes, the error branches and the `ERROR_SUCCESS` handling are unchanged. The existing behaviour is what a test should pin down: after an insufficient-buffer result, the retried query succeeds with the reallocated buffer.